On a non-Windows runtime, saving a QSL picture does not put the file where the program expects. The paths are built with backslashes, such as the "\QSLpSave\" folder under the program directory, and on those systems the backslash is not a folder separator. The picture ends up as a single file with backslashes in its name instead of inside the QSLpSave folder. JPEG and BMP saves should land in that folder on every platform and still behave the same on Windows. The recorded picture names should not change, so anything that looks the saved files up keeps finding them.

Right now the save routine builds each target path by joining QSLpSaveAD, the text of a box (TextBox216, TextBox214 or TextBox14), and ".jpg" or ".bmp", then passes it to PictureBox1.Image.Save. QSLpSaveAD is set elsewhere as MyPath_exe & "\QSLpSave\", so every path has backslashes in it. HybridQSLp_SAVE_SET does the same thing for PictureBox46 with MyT_TextBox1. On Windows this works. On a runtime where only "/" separates folders, the backslashes become ordinary characters in the name. The image is then written next to the program as one oddly named file, and the QSLpSave folder stays empty.

The smallest fix that works on both platforms is to turn every backslash in the finished path into a forward slash just before it goes to Save. Windows file APIs accept "/" as a separator, so the Windows behaviour should stay the same. I could rebuild QSLpSaveAD with Path.Combine or Path.DirectorySeparatorChar instead. But QSLpSaveAD is assigned and probably used in more than one place, and MyPath_exe is joined with literal backslashes all over the code. Normalising at each call site keeps the change local and easy to check. The same treatment goes on the paste-to-file saves (1010pM.bmp, 1010pH.bmp, 1010pT.bmp, 1010pD40.bmp, 1010pD42.bmp) and on the FromFile reads of 1010pD40.bmp and 1010pD42.bmp. Otherwise a file written to one place would be read back from a different one.

There are some edge cases. The replace covers the whole string, including what the user typed in the name box. A name with a backslash in it was already a folder path on Windows, and now it is one everywhere; if that folder does not exist, Save throws and the existing Catch shows the error, as it would today. E_QSLp_Name and F_QSLp_Name still hold only the bare name plus extension. They never held the folder, so the recorded names stay the same. The branch logic also stays as it is. With both checkboxes ticked, the BMP assignment runs last and wins, and with neither ticked the previous name is kept, as the comments describe. I am not touching the Button50/Button51 colour checks either.

Other places probably need a look too. Any other code that builds paths from MyPath_exe or Application.StartupPath with backslashes and then opens or deletes the saved pictures may need the same handling. Code that lists the QSLpSave folder should also be checked so it finds the files written here.

A test should save with each combination of CheckBox28 and CheckBox29 under both button states. It should check that the files appear inside QSLpSave with the expected names and extensions, and that E_QSLp_Name and F_QSLp_Name end up as described. It should also save twice under the same name to confirm the file is overwritten in place, not doubled up. Ideally it runs on both Windows and a non-Windows runtime, and includes a paste followed by the opacity redraw that reads 1010pD40.bmp or 1010pD42.bmp back, so the write and read paths are shown to agree.